Each worker shack should house exactly one worker, but the worker count can grow beyond the number of shacks when a shack's level is applied again. Building another shack should raise the worker total by exactly one, straight away.

Right now WorkerManage.AddWorker appends any worker it receives to _workers, fires onChangeWorker and goes on to hand out pending work. It never checks where the worker came from. Worker.SetWorkerShack only passes the shack on to its controller and keeps no reference to it. So when a shack's level is applied a second time and a worker is created for it again, the pool probably gains a duplicate and the count drifts upward. I could try to stop each call site from creating that worker, but doing the check inside AddWorker covers every path at once. To do that, Worker needs to keep its shack and expose it as WorkerShack, and AddWorker then returns early if some existing worker has the same shack.

One edge needs a look. A worker whose shack has not been set yet compares as null. Two such workers would match each other, so the second would be dropped. I need to confirm that SetWorkerShack always runs before AddWorker. In the HomeBase job test, I'll build a second shack through the store, since it has no build time, and assert that WorkerManage.Instance.GetWorkerTotal goes up by exactly one, before the relogin step.